The points-group form's code is hard to follow. In the grid's redraw handler, the string of stored entity handles is called `pla`, and the colour object is called `linetype` even though it holds a colour and not a line type. Several handlers copy a loop variable into a second local before using it, or declare locals they never read. Version strings are converted to strings again. I want the code to read for what it does, with no change in behaviour, so the redraw modes, the group colours and the layer handling can be maintained safely.

The grid handler reads one row of `dgvPointsGroup` and redraws the group. It loads that row's points from `BL.htPointsGroup`, reads the block scale from column 6 and the stored handle string from column 3 into `pla`. It also builds an `AcadAcCmColor` from the column-2 back colour into a variable called `linetype`. It then switches on column 4 across the Point, Line and Closed Line modes and one further branch. Each mode first splits `pla` on ';' and deletes those entities, then draws again. Inside each symbol loop, `pnt` is copied into `pn` only so that `pn.X`, `pn.Y` and `pn.Z` can be passed to `InsertBlock`. Nothing in these names says what the values are, and `linetype` actively misleads, because it is passed to `BL.ManagerLayer` and assigned to `pl.TrueColor`.

The cause is naming and leftover scaffolding, not logic, so I will rename and trim and leave the control flow alone. `pla` becomes `storedHandles` and `linetype` becomes `groupColor`, at every use in all the branches. The `pn`, `pnt = point` and `pl = poly` copies go, and the loop variables are used directly. A plain assignment of a reference to another local adds nothing. I considered going further and pulling the repeated delete-by-handles block and the symbol-insert loop into helpers, because the code clearly invites it. However, the branches differ in small ways: the Point branch has a catch that creates the layer, and the Line and Closed Line symbol loops have none. Merging them risks changing which exceptions are swallowed, so that is a separate job.

`BL.objACAD.Version.Substring(...)` compiles only because `Version` is already a string, so the `ToString()` calls are no-ops and I drop them. The Closed Line branch builds a second colour object and calls `SetRGB` again with the same column-2 values. I rename it along with everything else but keep it, since removing it is a behaviour question and not a naming one. In the point-reading routine, `pinsert = new double[3]` is always overwritten before it is read, and the `AcadPoint pnt` local is no longer needed. `InputBoxResult ibr = new InputBoxResult()` is immediately replaced by the `InputBox.Show` result, so I declare and assign it in one step. If any later read of `pinsert` depended on that early allocation, the compiler's definite-assignment check will say so.

One edge case needs care. The key-press handler casts `sender` to `TextBox` into `box` and never reads it. Removing it changes behaviour only if the handler is ever wired to a non-TextBox, because then the cast would throw into the surrounding catch. It is probably attached only to text boxes, but I will check the designer wiring before deleting the line.

The same tidy-up applies in the neighbouring forms. I rename `obj1` and `obj2` from `GetEntity` to `objEntity` and `objPickedPoint`, and drop the `po = p` copies. I scope `alPoints` inside its loop and rename `BP` to `Retry`. I collapse the `OPL` and `OTL` lists that are allocated and then reassigned, remove an unused `worker` cast, and rename `strWells` to `strCoordinates`, since it holds coordinates. The `Data` getter also loses a cast from `TerrainDefaults` to itself. All of these are the same kind of edit, and doing them together keeps the style consistent.

Since the intent is no behaviour change, testing should confirm exactly that. For each column-4 mode, redrawing a row should delete the entities listed in column 3 and draw new ones. The polyline and its symbols should carry the column-2 colour. A named layer in column 7 should be created with that colour when it is missing. Points that are already in `BL.PointsList` should still be skipped on reading, and converted polylines should still come out red.